The login callback listener stalls when a connection opens but sends nothing, which is what a browser preconnect does. A later real callback then goes unanswered. Silent, closed or reset connections should be dropped after a short wait so that listening carries on.

Each accepted client is passed to HandleAsync, and the loop keeps listening only once it returns a null token. HandleAsync probably reads with async stream calls, and those ignore ReceiveTimeout. So a client that connects and never writes, like a browser preconnect, makes the loop wait forever on one socket, and the next connection is not served. An IOException from a reset peer would also escape the loop, though what happens to it after that still needs a look.

My plan is to close the socket from outside. I link a token source to the existing timeout token, register client.Close on it, and call CancelAfter(5000). Then a silent client is dropped after five seconds, and a cancel or overall timeout closes it at once. The read then fails with IOException or ObjectDisposedException. I catch only those two and continue, so they count as noise and are not treated as fatal. The test holds a raw TcpClient open that sends nothing and checks that a wrong-state callback on the same port still gets a 404.